The EBX type definitions write the third argument of every EbxFieldMeta attribute as an explicit cast of null to System.Type, sometimes spelled with a global:: prefix. The cast adds nothing and makes dense attribute lines harder to scan when checking hashes, offsets and field indices against the stored layout. Across these files and others, the argument should be a plain null. Field hashes, type codes, offsets, FieldIndex values, member order and doc comments must stay exactly as they are, so serialization and reflection over these attributes behave the same.

Each property in this class, from EnlightenProcessingShaderInstanceKey down to Valid, carries a Hash, an EbxFieldMeta with a type code, an offset, a cast null, false and 0, and a FieldIndex. The cast null in the third position is one thing that varies in spelling across files. Here it is written as (System.Type)null. Elsewhere it appears as (global::System.Type)null. Two spellings of a value that adds nothing is noise in lines people read to check offsets.

A cast on null only matters when overload resolution needs it. If EbxFieldMeta had two constructors that differ only in the reference type of that third parameter, a bare null would be ambiguous and fail to compile. So the first thing I need to look at is the attribute's constructor list. If there is one constructor whose third parameter is a Type, or no other overload that a bare null could also match, the cast is redundant and the bound value is the same null either way. If there is a clash, I have to deal with it before any of this goes ahead.

I am choosing a plain null over the other obvious option, which is making every file use the same cast. That option keeps a redundant token on every field. It also drags the global:: question along, because the longer spelling exists in one file and probably guards against a name clash with System in that namespace. A bare null avoids both. It also reads cleanly next to the false and 0 that follow it.

The edits have to be narrow. In this class the offsets are plain integer literals: 0, 8, 16, 24, 32, 36, 40, 44, 48 and 52. In the other files they carry a u suffix. I will not normalise that here, because it is a separate concern and mixing it in would make a layout-sensitive change harder to review. The Valid summary describes FieldIndex as the serialized order and the second argument as a byte offset rising from 0 to 52. That stays true, since neither value moves. The Equals override and its comment about null and type checks stay as they are. The same replacement runs across the other EBX files, including the entity data classes and the multi-class file that uses the global:: form, and across any further files that use either spelling. A search for both spellings should come back empty once I am done.

The edge cases are places where the argument is not this exact pattern. If some field passes a real typeof(...) in that slot, it must keep it, so I will match the literal cast-null text rather than rewrite the third argument wholesale. Conditional blocks such as the _UI_HELPERS accessors in the entity data files only surround the property bodies and do not touch the attributes, but the build should still be checked with that symbol both defined and undefined.

For tests, a clean compile is the main check that no overload became ambiguous. Beyond that, a reflection test over a few changed types should pin down the attribute data. For Valid in this class, for example, it should confirm Hash 620389683, offset 52 and FieldIndex 0, and that the Type argument of EbxFieldMeta is still null. A round-trip read and write of an asset that uses one of these types would confirm the serialized layout is unchanged.